Anchor undo records are tagged with a confusing mix of names. The same kind of snapshot goes by AddAnchor, AnchorSwap or a Japanese-named member in different places, and a per-anchor edit goes by EditAnchor, Edit_Anchor or AnchorWeight. Removing an anchor is even recorded as "add". The names no longer say what undo will restore, which makes the undo code hard to check. Every anchor-related undo call should be tagged by what it captures: the whole anchor list, one anchor, one anchor with its mirror, or the whole model. Behaviour should stay the same.

In this file, the paths that add, remove, reparent and duplicate anchors call SetUndo with LegacyUndoType.AddAnchor and index -1, and all of them then change the anchor list inside EditWithRefIndex. The region-replacement path passes EditAnchor or AddMirrorAnchor with the anchor index ax, depending on whether ac_m exists. So the current names describe the action that triggered the snapshot, not what gets snapshotted. That is why a removal ends up labelled "add". The other forms add more names for the same things: AnchorSwap and アンカー編集 for list-wide snapshots, and Edit_Anchor and AnchorWeight for a single anchor.

I want to name each type by its scope. With index -1 the snapshot covers the anchor list. A real index with no mirror covers one anchor. A real index with a mirror covers that anchor and its mirror. I could keep the action names and only fix the wrong "add" label, but that would still leave several aliases for each scope. Naming by scope is what the undo manager actually has to act on. The index argument stays exactly as it is at every call. The enum itself has to be reshaped wherever it is defined. I also need to go through every SetUndo and ConvertUndoBuffer call in the other anchor forms so no old member is left behind. Comments in this file still mention AddAnchor and AddMirrorAnchor by name. They need a look so they don't describe the old labels.

A test should check that undo after adding, removing, reparenting or duplicating an anchor restores the full previous list. It should check that undo after replacing a region restores the anchor, and also its mirror when one exists. A mirror-synced edit should be reverted as a pair by a single undo.